The Dynamics 2011 form's constructor registers a handler for its Load event, but that handler does not exist yet. It has to attach the CRM plug-in to the running WO client plug-in factory and then report the plug-in as ready. The form must stay invisible throughout, and under Mono it must attach only once.

The constructor already calls AddHandler Load, AddressOf frmCRM4_Load, so the form needs that handler. It should create the MSD2011 helper with this form as its parent, set MyName, and set up the ChatContacts and CallContacts hashtables. It then finds the running factory with GetObject and takes the plug-in from it. If no factory is found, the form closes and stops there. Under Mono, Load fires again whenever the window is re-created, which happens when Save and Cancel toggle ShowInTaskbar. So I guard on MSD already being set, which lets a second Load do nothing.

Order matters. WOP is a WithEvents field, and assigning it is what wires up its event handlers. That assignment has to happen before NotifyPluginReady, or early events would be lost. FillForm and enabling Timer1 also come before the ready call. Setting Opacity to 0 keeps the form hidden until Timer1 hides it.

Tests should check that a repeated Load does nothing and that a missing factory closes the form.